NetworkHandler.Disconnect() does not disconnect. It tells the service to connect to Host and Port again, so any caller that means to drop the link ends up reconnecting instead. The handler also still reads the player's credentials through the old GgsPlayerCredentials property on the player data model, which now exposes them as PelsaliaPlayerCredentials, and the file carries many using directives for namespaces it no longer needs. I want Disconnect to really close the connection, the credential lookup to use the current property, and the file to build cleanly again alongside the related files.

Today Disconnect() calls _service.Connect(Host, Port) and returns this. That is the reverse of what the name promises. Code that disconnects, for example before a reconnect or during teardown, instead opens a new connection or re-opens the current one. The fix is to call _service.Disconnect() and keep returning this so the fluent INetworkHandler style still works. I should confirm that the service type behind _service has a parameterless Disconnect. It probably does, because the handler exposes both Connect and Disconnect. I also want to know how that call behaves when there is no connection. Calling Disconnect twice, or before any Connect, should not throw.

The credential helper builds a PlayerCredential from PlayerDataModel.GgsPlayerCredentials. The player data model now calls this PelsaliaPlayerCredentials, and TrackingSharedDataModel is switching to that name as well. So I change PlayerId and ServerId to read from PelsaliaPlayerCredentials. The tracking code checks for null before use, but this helper does not, and I am leaving that as it is. It is worth checking that callers only build credentials after login.

Several usings point at namespaces the file no longer uses. These include GameModel, Verifyversion, Resetdata, Getpayment, Sendplatformmessages, the Offlinebatch requests namespace, Monetization, Puzzlergame.Syncgamedata and Finishlevel. Some of those namespaces may be gone or may now clash. The other files are pruning their usings the same way, and GetLivesDialogMediator now fully qualifies GameCommands. That suggests simple names have become ambiguous, so trimming the usings is safer than qualifying every reference. Before I remove any of them I need to make sure no type in this file still resolves through it. The Game.Syncgamedata and Splitrundata imports stay.

A test should pin down that Disconnect() hands the service a Disconnect call and never a Connect call, using a fake service. It should also check that Disconnect returns the same handler. Another test should check that the credential helper copies PlayerId and ServerId from PelsaliaPlayerCredentials. Finally, the project should compile with the trimmed imports.